The skin-swapping component in the Vis namespace reads poorly. Its Awake and Apply methods reuse vague, overlapping loop variable names such as trans and tran, which stand for a transform array, single transforms and dictionary entries in turn. That makes it hard to tell which collection is being walked and what each name means. The code should be readable at a glance, with each name saying what it holds. Behaviour must stay exactly the same, because other components rely on the skin and original names toggling as they do now.

At the moment Awake collects every child Transform, inactive ones included, into a variable named trans. It keys those whose names end in SkinSuffix into skinTransforms, using the name with the suffix stripped. It then looks up a sibling with that base name through parent.FindChild and records any match in originalTransforms. Apply walks both dictionaries, renames each transform to its key or key plus "_disabled", and sets the matching active state. The trouble is naming only: trans is the array, tran is first a Transform and then a KeyValuePair, and trans becomes a pair again in Apply.

I'm giving each its own name: transforms for the array, skinTransform for the filtered element, skin for the first dictionary pass, and entry for both loops in Apply, since they are symmetric. I'm renaming rather than restructuring, because the naming is the actual complaint and this keeps the behaviour identical. That includes the known edge case, noted in a comment, where two skin children with the same base name make Add throw. I'm leaving that alone here. Sibling utility files are getting the same treatment, with go becoming parent or match and l becoming lines, so the style stays consistent.

Nothing outside this file refers to these local names, so no callers need updating. A check should confirm that after Apply(true) the skin objects carry the base names and are active while the originals are suffixed "_disabled" and inactive, and that Apply(false) reverses this exactly.